The analytics file the game saves holds a separate list of playthroughs for each adventure. Nothing in the editor tests checks what happens when that file covers more than one adventure. A test play over such a data folder should read every adventure's earlier playthroughs when it starts, and write them back beside its own on the next save. Without that check, a regression could quietly drop players' history for other adventures.

Job 33 drives analytics through a test play, and the existing tests check its playthrough bits, such as the checkpoint key recorded first. I want one more case in EditorTests that starts from a data folder already holding a 76561197960265729_Analytics.bytes file. The file is compressed with ZipHelper.CompressString and contains an outer list with two inner lists, one playthrough each, for "first-cave" and "second-cave". That mirrors how the game saves them. The test runs Host.Run("33-analytics.txt", data) inside Host.Printed and asserts that "ANALYTICS Loaded 2 Playthroughs" is printed. It then decompresses the rewritten file and asserts that both old aids and AdventureManager.inst.currentAdventure.id appear. This only adds a test. If it fails, the load or merge path probably needs a look, rather than the test.

The data folder is a fresh GUID directory under the temp path, so no other test's files leak in. With exactly one playthrough per adventure, "2" does not tell me whether the count covers lists or playthroughs. That is acceptable here, because the point is that neither adventure is dropped. Checking aids by substring in the saved JSON is loose but robust to ordering and formatting. The key thing to pin down is that the new play's adventure sits alongside the two loaded ones, not in place of them.